In the explosives shop, the "not enough coins" buttons for ammo and upgrades still appear when they don't apply. If an explosive already has full ammo, or is at its top upgrade level, a player who is short on coins sees a prompt telling them to get more coins for a purchase they can't make. That prompt can overlap or contradict the max-ammo and max-upgrade states. The not-enough-coins buttons should only appear when the purchase is actually available and the player can't afford it. The weapon and defence shop panels need the same fix.

Right now, when the explosive panel refreshes, NoEnoughCoinsAmmoButton and NoEnoughCoinsUpgradeButton become active whenever main.TotalCoins is below the relevant price. That price is CoinsForAmmos or CoinsForUpgrades[num]. The real buy buttons use stricter conditions. BuyAmmoButton also requires the stored "Explosive{id}Ammo" value to be below MaxAmmo. So the coin check on its own doesn't know whether the item is already maxed. A poor player with full ammo, or with "Uplevel" at 7, ends up with a not-enough-coins prompt next to the maxed state.

The fix is to put the same "is this purchase still possible" guard on each not-enough-coins button. For ammo, the guard is ammo below MaxAmmo. For upgrades, it is Uplevel below 7. The result is that the buy button and its not-enough-coins counterpart split one condition: it is either affordable or not, but only while the item isn't maxed. I'm using the same thresholds as the neighbouring buttons and not inventing a new shared flag, which keeps this small. The num index calculation and the price text labels stay as they are. The matching weapon and defence panels need the identical guard. For weapons, that includes the clip-size checks against ShotClipSize and DoubleShotClipSize. For defence, it means NumberOfUpgrades.

A test should check three states for each button family. When the item is not maxed and coins are short, only the not-enough-coins button shows. When the item is not maxed and coins are enough, only the buy button shows. When the item is maxed, neither the buy nor the not-enough-coins button shows, whatever the coin count.